The solve-puzzle view handler writes out `System.Collections.Generic.List` in full wherever it uses a list: the `RecordMove` override, the save and submit click handlers, and the shared submit-request method. This makes the signatures and casts noisy and harder to read than the rest of the code. I want these spelled the usual short way, with no change in behaviour.

Four places in `SolvePuzzleViewHandler` use the fully qualified list type. `RecordMove` overrides the base method, passes the list to `base.RecordMove`, and forwards it to `puzzleSolver.RecordMove`. `onSaveClick` and `onSubmitClick` each take an `object` and cast it to a list of `PuzzleVariation`. `sendPuzzleSubmitRequest` takes that list along with a `PuzzleVariationSubmitType`. Nothing here needs the full name, so it is only clutter, and the fix is to use plain `List<...>` in all four places. The short name and the long name refer to the same type, so the override signature still matches `BasePuzzleViewHandler`, and the casts and calls compile to the same code.

The one requirement is that `System.Collections.Generic` is in scope. I expect the file already has that using directive near the top, since nothing before the handler needs to move, but I will confirm it before relying on it. I also need to check that no other `List` type is imported into the file. If one were, the short name would become ambiguous or would bind to the wrong type. I am not trying to tidy other files or touch the callback wiring in `SetCallbacks`. No new test is needed. A clean compile, plus the existing save, submit and record-move flows still working, is enough to show nothing changed.